In this file, two methods declare a local variable named `RegLib` with the same name as its type `RegLib`. That makes the calls through it, such as `RegLib.reg(...)`, hard to read: each one could be a static call or an instance call. The locals should follow the usual camelCase naming for locals. This is part of a wider cleanup of the netutil utilities, and behaviour must stay exactly the same.

The method that returns early when `resultTab` or `mapTab` is empty builds `RegLib RegLib = new RegLib(HpCore.getInstance().hRegLibId)` and then calls `RegLib.reg(register)`. The XML-reading method does the same with `new RegLib(RegLibID)` and then calls `RegLib.reg(registerName)` several times to check the register, its first object and the table before it takes `tab`. C# allows a local to share its type's name, but a reader cannot tell whether `RegLib.reg` is a static call. It also clashes with camelCase for locals. I rename the local to `regLib` in both places and update every use that follows. I could rename it to something descriptive like `lib`, but `regLib` keeps the link to the type and matches the small renames happening in the neighbouring netutil files.

Nothing else changes. The constructors, arguments, `Exists` checks and return-0 paths stay the same. I still need to check that no other local or field named `regLib` exists in either method's scope. The type name `RegLib` in the declarations must stay as it is. Existing tests that run these methods against a register with and without the target table should pass unchanged. At minimum the build must compile cleanly.